The reload indicator (`reloadfoto` on `ClipPlayerDlg`) and the enemy blood effect (`EnamyBlood` on `EnamyController`) are shown and hidden through an extra `.gameObject` hop. Other effects such as `enumblood` and `HitAnimation` are toggled directly. These two should be handled the same way, as plain GameObjects, with no change in what the player sees.

In the end-of-game coroutine, `TargetController` hides `ClipPlayerDlg.I.reloadfoto` before and after a 2.5 second wait. In the hit branch it briefly shows `EnamyController.I.EnamyBlood` for 0.3 seconds. Both go through `.gameObject.SetActive`, while the neighbouring `enumblood` and `HitAnimation` are GameObjects toggled directly. The extra hop suggests these two references are probably typed as components, or at least treated as if they were. I want them referenced and toggled as GameObjects.

Every call site of those fields has to move together. `FinishPanelDlg.Update` hides `reloadfoto` every frame. In `ClipPlayerDlg`'s reload path, the `activeSelf` guard and the show/hide calls become direct too. The field declarations, and probably the inspector assignments in the scene, still need a look so they point at the right objects. A check should confirm that the reload image still appears only during a reload, the blood still flashes on a hit, and nothing throws because of a missing reference.